Winning a level in the battle test never checks that the level's end is reported to analytics. The test should capture the "SeedMetrics LevelExit" log line written while the level is won and assert that it carries the level's fields, including its name and completion state.

The battle test advances waves with NextWaveOrFinish, then calls WinLevel and asserts on dropped items, the wave count and the gold reward. Nothing confirms that finishing the level sends the level-exit analytics event. The cheapest observable point is the log. I can add an Application.LogCallback to Application.logMessageReceived around WinLevel and keep the text of any message that starts with "SeedMetrics LevelExit ". This needs no mocking of the analytics manager. Any other event sent by the result page, such as level-up, probably needs its own check, and the related analytics test's comment should say the level-up event is sent by the result page.

I unsubscribe right after WinLevel so the handler does not leak into other tests. The handler keeps the last matching message. If none arrives, levelExit stays null and Assert.Contains fails, which is what I want. I only assert on "Name: " and "HasCompleted: True". The exact level name is probably not stable enough to pin down.